Some player checks are spread across extra tests that rebuild scenes the existing tests already set up. One separate test builds its own ice strip and push volume just to show that a turned player still slides and gets pushed in world space. A job test spawns a throwaway statue skin just to show that a skin keeps its heading once it stops moving. An enemy test builds hitboxes by hand when a shared helper almost does the job. I want each check folded into the test that already covers that part, keeping the same guarantees with less setup.

The ice check in the parts tests already drives the player onto ice, releases the stick, and measures one step of slide `dx`, which must lie between 0.2 and 0.4. It then checks that the next step moves `dx * 0.99` along x. The push check in the same test drops a `PushPlayerAway` at the origin and expects the player at `V(9, 1, 12)` two steps later. Separately, `TurnedPlayer_IceSlidesAndPushMoveInWorldSpace` calls `Build()` again, puts down a 40-wide ice strip, warms it up for 50 steps, and repeats the same push with the player turned 90 degrees. So both behaviours are exercised twice, and only the rotation is new.

I fold the rotation into the existing tests. On the ice, after the first decay step I turn the player to `Quaternion.Euler(0, 90, 0)`, record x, step once, and expect the x displacement to be `dx * 0.99 * 0.99`. If the slide were applied in local space, it would move along world z and x would barely change, so this assertion catches that. I put the rotation back to identity afterwards so the conveyor-belt check that follows runs on an unrotated player. For the push, I set the 90-degree rotation along with the position and velocity reset, and keep the same `V(9, 1, 12)` expectation. Then I reset to identity before the `MovePlayerOutOfTheWay` step. I don't want that mover's expected x of 9 to start depending on the player's facing, because that is a separate question this test isn't asking. After that, the standalone test can go.

In the skin test, the skin has just been driven so its forward is `(0.6, 0, 0.8)`. Zeroing its Rigidbody velocity and stepping once more, then asserting the same forward, shows that a skin with no velocity keeps its last heading instead of snapping to some default. That replaces the statue skin the job test builds with its own animator and a `skinRotationSpeed` of 1000. The job test is then renamed `Skin_KeepsHeadingFallingStraightDown_RunAttackLayerCleared`, since it now covers only the falling case and the run-attack layer.

On the enemy side, the loop over fresh enemies builds a `HitBoxInfo` object, hangs a trigger `BoxCollider` tagged `HitBox` under it, steps, and disables it. That is a loose hitbox whose root parent holds the info. `LooseStrike` already covers info on the box itself and info only on a child, so I give it an optional third flag that parents the box under a new root carrying `HitBoxInfo`. I parent with world-position stays so the box remains at the strike point. Defaulting the flag to false keeps the existing callers unchanged, and the loop shrinks to one call per enemy.

One edge case: the turned ice step relies on `dx * 0.99` decay holding for a second step. The existing assertion already shows it holds for one, so I use a tolerance of 4 decimal places, the same as the check before it. The rotation resets matter because later assertions in both tests assume the player's default facing. Leaving the player turned could make the suite depend on test order.

Together the assertions still pin down three things: the ice slide and the push land in world space whatever the player's facing, a stopped skin holds its heading, and each fresh enemy takes damage from a hitbox whose info sits on its root parent.